The stage select host builds the map, its world arrows, the ready window and the top bar, but the map has no camera. A player cannot drag or pinch-zoom to look around the map, and touches leave no sparkle. The map should have its own camera, held to a 9:16 view, that follows a dragging finger, zooms on a pinch and sparkles where the finger touches.

BuildStageSelect wakes the map together with its prev/next world buttons, the Header, the ready window and the no-life window. Nothing in it gives the map a camera, so the drag-to-scroll and touch-sparkle behaviour that lives in TouchMove and TouchParticle never runs in this scene. I mean to create a "MapCamera" child under root as an orthographic Camera. I will add Cross.AdjustAspect targeting that camera so it keeps 9:16, and attach TouchMove with its camera set. TouchMove needs a background to bound the drag, so I will give it a "MapBackground" child scaled to 960 by 1600. A "TouchParticle" child gets TouchParticle with touchCamera pointing at the map camera and a particleBase made through the existing Particle helper, as the board builder does for its blocks. I am keeping these on dedicated children and not reusing some other camera, because the test finds them by name and the Header and windows sit outside the map view. The doc summary should mention the camera.

The test should open stage select, then touch at 360,640 and move to 260,640 over two steps. The camera's local x should then grow by 100 times orthographicSize, with the drag running opposite to the finger, and the TouchParticle's particle should be playing. Whether TouchMove clamps against the background at that size still needs a look, because clamping could spoil the expected offset.